When an ETF component is marked for cash replacement, its replacement balance always comes out as zero. This happens because the quantity is computed after the item is already flagged as replaced. The replacement cash should instead reflect the unreplaced order quantity, times last price and one plus ReplaceRatio. Without that, ETF subscription cash amounts are understated.

SetComponentCodeReplace currently writes IsReplace = isReplace on the component first. When isReplace is true, it then zeroes EntrustAmount and calls CalculateComponentCodeEntrustAmount to compute ReplaceBalance. The existing comment admits the problem: because IsReplace is already set, the quantity under simulated replacement is 0, so ReplaceBalance is always zero. Probably CalculateComponentCodeEntrustAmount returns zero for items already flagged as replaced, which is what the comment implies, though I should confirm that in its body.

The fix is about ordering. I clear IsReplace up front, compute the quantity and ReplaceBalance while the item still looks unreplaced, and only then set IsReplace to true. I keep the order of EntrustAmount = 0 as it is. The comment suggests the calculation does not depend on EntrustAmount, but that also needs checking. I rejected adding a parameter to bypass the flag, since reordering is local and keeps the calculator unchanged. The comment needs rewording to match.

For the else branch, IsReplace now ends up false, which matches isReplace. A test should pin that toggling replace on yields a nonzero ReplaceBalance equal to quantity × (1 + ReplaceRatio) × ComponentLastPrice, and that IsReplace is true afterward.